When a digital ping response comes back as FOD/QF or FOD/RF and the lower-limit value is missing, the test case crashes with a null reference while writing its description. The run should go on and still record a result and a readable description.

In the FOD/QF and FOD/RF branches, after the result is set to FwAssertionsError or SKIPPED, the description is built by concatenating "Tester set FOD/QF value to " (or the FOD/RF text) with lowerLimit.DecodedVal.ToString("#0.##"). Nearby code already guards responsetype with a null check, which suggests these decoded fields can be absent. lowerLimit has no such guard here, so a missing value throws at the description call. That aborts the test case even though UpdateTestResult has already run.

The smallest fix is the null-conditional operator on lowerLimit in both descriptions. When it is null, the concatenation adds nothing, and the message ends after "value to ". I'm choosing this over wrapping each branch in an extra null check because the result should still be recorded, and only the formatting depends on lowerLimit. I should check whether other uses of lowerLimit earlier in these branches need the same guard. A test should feed a FOD_QF and a FOD_RF response with no lower limit and confirm there is no exception, that the SKIPPED or FwAssertionsError result is kept, and that the description is truncated as expected.